Form9 computes the immediate settlement Se twice, once for the improved ground and once for the original ground. Each place has its own copy of the same influence-factor formula, over different tables and layer bounds. The two copies already differ in form, and a fix to one can easily miss the other. I want a single computation that both cases use, with unchanged results and the per-layer values still stored in the tables the report reads. Tests also do not check the original-ground settlement value, only its verdict. Add that check so the refactor stays pinned.

Today the improved-ground part of Form9 runs a loop over layers 0 to DepthTable(59) − 1. For each layer it computes the depth ratio from HKTable divided by DepthTable(12). It then works out D1 to D6 and the two influence terms, and combines them with the layer's Poisson ratio from KTable column 4. It stores the bottom and top influence, divides the difference by the modulus in column 5, scales it by the load KFactors(1) and the width DepthTable(12), rounds the result to 5 places, and sums it into KFactors(23). The original-ground part does the same thing over SectionEndTable, TensionTable and HeightScaleTable, with the load in ColumnLoads(1). It is split into two loops: one fills columns 0, 1 and 3 to 6, and a second computes column 2 and the running sum into ColumnLoads(23).

The cause of the problem is plain duplication. The formula is long and full of magic column numbers, and keeping two copies of it in step depends on nobody ever touching only one.

I will write one private function that takes the working table, the soil table, the depth array, the index of the last layer, the ratio l, and the load q. It fills the per-layer columns and returns the summed Se. Inside, B stays DepthTable(12), because both callers use that same width. The callers keep their own bounds, so the parameter is the last index, used inclusively. The improved-ground caller passes DepthTable(59) − 1. The original-ground caller passes DepthTable(53), and the comment about that bound staying at 10 or below, because the tables hold 11 rows, moves next to that call. I could have lifted the improved-ground loop as it stands, or kept the two-pass layout. I prefer a single loop, because column 2 of row I only needs columns 0 and 1 of that same row, and those are already set earlier in the iteration. Folding the passes together therefore changes no numbers. The comments from the original-ground copy explain the columns, so I carry them into the function.

Arrays in VB are reference types, so passing them ByVal still lets the function write into SectionEndTable1 and SectionEndTable. That matters because the report reads those tables afterwards. D1 to D6 and I are probably form-level fields, used here just as the old loops used them. I will keep them that way rather than redeclaring them now, but that is worth a second look. The per-layer rounding to 5 places must stay inside the loop, before summing, or the totals shift slightly.

The comparison of each Se against DepthTable(24) and the flag assignment stay with their callers and do not change. Both call sites sit in partial class files of Form9, so a single private function is visible to both. I should still check whether any other spot in the project repeats this formula.

For the test, the existing improved-ground scenario already asserts Se as 0.00089 and 0.01483. I will extend it to read TextBox54, the original-ground settlement, and assert it under both the normal and the heavy load, 0.001800 and 0.029970. I will take those values from the current code before the refactor. Then the refactor is checked on both call sites, next to the values stored where the report reads them.